The numeric-check overload of Validate takes a flag parameter with an unclear name, cadefaultValue, which decides whether the default value is written into the TextBox on failure. Callers and IntelliSense readers cannot tell what it means. It should have a self-explanatory name, with behavior unchanged.

This overload of Validate checks that a TextBox holds a number. On failure it writes defaultValue into the control when the flag is set, and the comment notes this happens before focus moves. The flag is called cadefaultValue. The name is unclear and does not say "use the default". I'll rename it to useDefaultValue, which matches what the XML doc already describes. I'll do only the rename. Reworking the `== true` comparison or the logic is out of scope, and this is a pure readability change like the other local renames going in alongside it.

The signature keeps the same position and type, so positional callers compile unchanged. Any caller that passes the flag by name as cadefaultValue: would break, though. I still need to search the project for named-argument uses and check whether any doc comment mentions the old name. Behavior doesn't change, so there is nothing new to test. A test that passes a non-numeric value with the flag on and with it off would confirm the default is written only when requested.